When two timber letters are collected close together, the first collect animation's completion hides the wrong flying letter. The second one gets hidden early and the first stays visible. Each finished animation should hide the letter it animated, however many animations overlap.

Right now the collect routine stores the index in the shared field currentAnimLetterIndex and starts a DOMove tween. OnCompleteCollectAnimation is parameterless, so it reads that field when the tween finishes. If a second letter's collect starts before the first tween ends, the field is overwritten. The first completion then deactivates the second letter's animation object, and the first letter's object is never hidden. The fix is to capture letterIndex in a lambda passed to OnComplete and have OnCompleteCollectAnimation take the index as a parameter. That ties each completion to its own tween. Guarding against overlapping collects, or queueing them, would only hide the race rather than remove it.

currentAnimLetterIndex is still assigned. Any other readers of it probably need a look. SetVisibilityOfLetters and CheckTimberModeOn keep running on every completion, as before. A test should collect two letters in quick succession and check that both animation objects end up inactive, each hidden when its own tween finishes.